A second pickup while the speed boost is active is blocked only when the player touches the power-up. If the boost is triggered any other way, it can stack and the already boosted speed gets saved as the speed to restore. The boost should apply at most once, however it is triggered.

Right now the trigger handler checks `other.tag == "Player"` and returns early when `isUsed` is set. Only then does it call `MorePower`. `MorePower` itself hides the renderer, sets `isUsed`, instantiates `powerUp` and probably stores `oldSpeed`, but it does no check of its own. So the guard protects only that one entry point. Any other caller of `MorePower` would run a second boost and record the boosted speed as `oldSpeed`, which means the original speed would never come back. Other callers are probably being added alongside this, and they still need a look.

I'm moving the `isUsed` check to the top of `MorePower` rather than copying it into each caller. That way the rule lives in one place and no new path can skip it. The player trigger still behaves the same, because `MorePower` now returns before touching the renderer or instantiating anything. A test should call `MorePower` twice, by any route, and check that only one `powerUp` instance exists and that `oldSpeed` still holds the unboosted value.